The match screen printout reports pop-ups, hints, mana drops, grid paths and bars as they show and go. It says nothing about the match input, though. A test reading the screen log cannot tell when the player's input area is up or gone, for example when a result dialog takes over. The input should appear as shown while it is visible and then be reported gone once it hides.

The MatchScreen scan looks up each kind of view with FindObjectsOfType. For each one it calls Add(now, view, "shows") or passes a state such as a bar's fill, and a view that stops showing is later printed as "Match view gone:". MatchInputUIController is never scanned, so the input never appears in the log. Its visibility is probably not a matter of the object being active. It seems to be handled by a private CanvasGroup held in the field "canvasGroup". I'll read that field through the existing Field<T> reflection helper and treat alpha above 0 as showing. When the alpha drops to 0, I pass null, the same as the other views that show nothing, so the usual gone message follows. I also add the input's root name to rootNames the way the other scans do. That keeps the screen's roots complete.

Some things still need a look. I should confirm that "canvasGroup" is really the field's name and that it is always assigned, because a null group would throw. It is also worth checking whether interactable or blocksRaycasts matter for showing. I'd say no, since this log is about what is seen. The header comment needs a sentence saying the input shows until its canvas group hides it. A test should pin down "shows" during play and the gone line once the result dialog hides the input.